Merging one model container into another gives wrong results today. If the target list is empty, nothing is taken from the other container. If the target list is not empty, nearly every incoming item is added, duplicates included, as long as at least one existing item has a different name. Display models are never recognised as duplicates when their attribute names match. Merge also throws when either container has no rules model. Merge should add only the incoming items that are not already present, and should still work when rules are missing on either side.

Merge folds another container into this one, list by list. For each list it filters the incoming items and appends the survivors with AddRange, calling ToList first so the filter does not enumerate a list that is changing. The filter is written as "keep m if this list has any z with a different name". That is the wrong quantifier. Over an empty target list, Any is false, so nothing comes across, even though an empty target should accept everything. Over a non-empty list, an item is kept as soon as one existing entry differs, so duplicates get in whenever the list holds two or more distinct names. The comment above the lines even describes the empty-list effect as if it were intended.

The fix is to change what the filter asks: "keep m only if no existing item has the same name". That means negating Any and flipping the comparison from != to ==. The same shape applies to symbols, GIS definitions, point and line draw styles, groups, layers, styles and feature groups. It also applies to search definitions, which compare by DefinitionName. Rules compare on TestCode concatenated with OwnerGisName, and that key stays as it is, with the same inversion. I could reach for Except with a custom comparer or a HashSet of existing keys, which would also avoid the quadratic scan. But each list uses a different key, and some keys are composite. Keeping the existing one-line Where pattern makes the change easy to check against the old behaviour, and these lists are probably small.

Display models have a second fault. They compare AttributeNameList with Equals, which for a list is reference equality. So two display models with identical attribute names never match. Using SequenceEqual compares the names element by element, in order. That is what "same display" most plausibly means here. Two lists holding the same names in a different order will still count as different, which I accept for now. Null attribute lists would throw in SequenceEqual. I don't know whether the model guarantees non-null lists, so that needs a look.

RulesModel has a setter whose comment says it may be left null, yet Merge dereferences it on both sides. I'll guard the rules line so it runs only when both this.RulesModel and value.RulesModel are non-null, and update the setter comment to say Merge skips rules in that case. If the target has no rules model but the source does, the source's rules are silently dropped. Adopting the source's model instead would be an alternative, but it would share the instance between containers. I'd rather not introduce that aliasing in this change.

A few edge cases remain. Duplicates inside the incoming list itself are not removed, because the filter runs against the target before AddRange and ToList snapshots the result. Two same-named items in value will both be added. That was already possible before, and I'm leaving it alone. Name comparison is ordinal and case-sensitive through string ==, as before. Callers that depended on the old behaviour of an empty target taking nothing probably don't exist, but usages of Merge are worth a quick search.

Tests should cover several things. Merging into an empty container should copy every list. Merging a container with overlapping names should add only the new names and leave existing entries untouched. Display models with equal attribute name sequences held in separate list instances should be treated as duplicates. Search definitions should be deduplicated by DefinitionName even when Name differs. Rules should be deduplicated on the TestCode plus OwnerGisName key. Merge should not throw when RulesModel is null on either side, and the target's rules should be unchanged in that case.